The hint price of 25 coins is hard-coded in several places: the deduction in each game panel, the affordability check on the prompt button, and the price label. Changing it means editing every copy by hand, and it is easy to miss one. The price should be defined in one shared place, so the check, the charge and the display always agree.

In this panel, OnClickButtonPrompt returns early when the player's coin is below 25 or when _curScene.BIsGameSuccess is set. Otherwise it calls the base handler, subtracts 25 from PlayerInfoData.coin, and calls _curScene.OnTip. The same literal appears in the line-game panel's check and deduction, and in the prompt-button enable state and label. A removed comment there says all three must be changed together. The video reward also happens to be 25, but it is a different value.

I'll refer to a shared constant, MyDefine.TIP_COST_COIN, in every place that uses the hint price. The video grant gets its own constant so the two prices don't stay tied together by accident. While I'm at it, other magic numbers (50 levels per difficulty, the guide level key, the pipe rotation time) are moving to MyDefine too. In this panel, the comparison stays strict "less than" and the order stays the same: refuse, then the base call, then deduct, then OnTip. A test should check that the button's enabled state, the shown price and the amount deducted all use the same value. It should also check that a player holding exactly the price can still buy a hint.